The `TS_GetDBTables` macro and its sibling description macros still refer to the database-servers root item by an old item-type name. The item-type names were revised across the project, so these macros need to match the current `VEItemType` naming to keep building and attaching to the right node.

Right now `GetDBTables` registers itself for `VEItemType.DBRoot`. In `CanSupportedVeItem` it treats that same type specially: a root item that is a `NumberRefVEItemType` is refused, and any other type falls back to the base check. The project is renaming item types. `DBRoot` becomes `DatabaseServersRootNode`, and in other macros `PlsqlFile`, `PBLibrary`, `PackageInterface` and `TypeInterface` get new names too. So this class has to follow, or it stops compiling or points at the wrong enum member.

I'm doing a direct substitution in both places, the constructor's supported-types array and the type comparison. That keeps the behaviour identical: `Priority` 106, the `DBAllTablesParameter`, and the number-reference rejection all stay the same. The sibling classes `GetDBViews`, `GetDBTypes` and `GetDBTriggers` need the same edit.

A test should pin down two things. First, the macro is offered on a database-servers root node and refused when that node is a number-reference item. Second, other item types still defer to `GetAllTables`.